In the tag editor's autocomplete, pressing Down should move into the suggestion list and select its first entry. It should not depend on a synthesized key press. Backspacing inside a partial tag and then picking a suggestion should replace exactly the characters that are still typed, not more. Escape from the list should fully reset the autocomplete state. As things stand, a picked tag can overwrite the wrong text.

Today, when autocomplete is on and the user presses Down in TextRichTextBox, the handler activates ContextMenuForm, focuses TagListBox and replays the press with SendKeys.Send("{DOWN}"). That replay relies on the synthetic key arriving after focus has moved, which is fragile. The backspace path trims AutoCompleteCharList but leaves AutoCompleteLength unchanged. The insertion code in ContextMenuForm uses AutoCompleteLength to decide how much typed text to select and replace. After "<dix" and one backspace, it therefore still counts four characters and eats one too many. It also selected with a negative length, which I am changing on the other side to an explicit start and positive length.

I will set SelectedIndex to 0 directly when the list has items, and guard it because an empty filter leaves the list empty. On backspace I will decrement AutoCompleteLength right after the Substring succeeds. When the prefix is already empty, Substring throws before the decrement and the Catch ends autocomplete as before. Escape in the list should also clear the char list and the length. Tests should cover picking "<div>" after a backspace, where the text and caret must come out right, along with Down focusing the list, Up returning to the editor, and backspace past '<' ending autocomplete.